In Alerts.Update, the alert entry fetched from Database<AlertDec> sits in a local named "weather". Readers mistake it for weather state when it is really the severe-front alert whose label and description get rewritten. Rename it to say what it holds, with no change in behaviour.

Update looks up the AlertDec under SevereName and gets the current severe event from SevereEvents.Of(SevereDriver.Active). If the entry is missing, there is no event, or _severeShown already equals ev.Kind, it returns early. Otherwise it records the kind and copies ev.Title into the entry's Label and ev.Advice into its Description. The local holding that entry is called "weather", yet it is an alert definition, and it appears right beside "ev", which is the weather event. The name points at the wrong object. I rename it to "alert", which matches its type and the class.

This is the same tidy-up as in the other driver code, where names like h2, ht0 and max become harm, heat0 and damage. The null check, the comparison against _severeShown, the HideSevere = 2 switch-over and the two assignments all stay exactly as they are. Nothing outside this method touches the local, so nothing else has to change. I add no new test; existing behaviour around kind changes should still pass unchanged.